In the printed column calculation report, the row labelled "Bearing strength Fc*" shows the wrong number for composite/LVL columns. It currently prints the fully adjusted bearing value rather than Fc*. The report should print the Fc* value so that the figure matches its label, for both ASD and LRFD designs.

In the detail section of the report, the "Bearing strength Fc* ....." row picks its factor object from _columnModel.Loads.DesignMethod. For "ASD" it reads LvlASDfactors, and for anything else it reads LvlLRFDfactors. Either way it calls GetFPrimeC(), so the row prints F'c, the fully adjusted design value, and a comment just above it even says so. The label promises Fc*, though, which is a different quantity. A reader checking the hand calculation would see an inconsistent number. The factor objects also expose GetFcAsterisk(), and that is the value this row should show.

I'll call GetFcAsterisk() in both branches so ASD and LRFD stay symmetric, and I'll drop the misleading comment. Formatting ("F1"), position and the Psi units label stay as they are. I should check whether F'c is printed on another row, so the adjusted value isn't lost from the report. A test should verify that for each design method the printed value equals GetFcAsterisk() formatted to one decimal.